Printing a set of chosen graphs fails when one of them does not use simple graph properties, because the print path assumes every graph's properties are the simple kind. All graph kinds should print, so users can print whatever graphs they select.

When the print pages are built, each chosen data source is cast to GraphDataSourceAdaptor to get its DataSourceId. The properties returned by DataDisplaySystem.GetGraphPropertiesFor are then cast to SimpleGraphProperties before being handed to the GraphRenderer constructor. If a graph's properties are any other kind, that cast throws an invalid cast exception and printing stops partway through. Nothing in the printing loop needs the simple type itself. It only passes the properties straight on to the renderer.

My fix is to drop the downcast and pass the result of GetGraphPropertiesFor directly. This depends on GraphRenderer having a constructor that accepts the general properties type, which I still need to confirm. If it only has the SimpleGraphProperties overload, the call won't compile. I'm leaving the adaptor cast alone, since the comment says every list item comes from GetDataSourceFor. A test should print a mix of simple and non-simple graphs and check that every graph is added to the pages without an exception.